In the detector settings window, the dark, gain, bad-pixel and auto correction buttons don't work while the live view is running. The detector only accepts corrections when it is Ready, so pressing one during continuous acquisition just fails. Users then have to stop the live image by hand, run the correction, and start it again. Instead, a correction started from the settings window should work whatever the acquisition state. The corrected result should show up in the frames that follow, the live view should come back by itself, and the status shown should match the detector's real state.

Right now every correction command in the config view model goes straight to RunAsync, which makes one call on the detector and shows the result message. Dark, gain and auto correction take CorrectionFrames. That works when the service is Ready. During live acquisition the detector needs the Ready state for a correction, so the call fails and the user sees an error. The other commands (gain mode, binning, ROI) don't have this constraint, so I'll leave them on RunAsync.

I'll add a wrapper that the four correction commands go through. It reads _detectorService.Status. If the status is Acquiring, it awaits StopAcquisitionAsync, then runs the correction through the existing RunAsync so the message handling stays in one place. After that it calls StartAcquisitionAsync if acquisition was running before. Last, it raises a change for Status so the window shows the current state. I could put this check in every driver method, or refuse the command with a hint. But the service already owns start and stop, and users expect the live image to continue, so handling it in the view model keeps the driver's Ready rule intact. One edge case: if the correction fails, I still restart acquisition so the view isn't left stopped. RunAsync already reports the failure in the message. If the status was Ready, the wrapper only runs the correction and raises the Status change.

This only works if stopping and starting is reliable over and over. Single-frame acquisition in the driver currently waits only for the end-of-frame event, not the end of the acquisition. That probably leaves the panel busy for the next call, so it should also wait on the end-acquisition event. The bad-pixel count message also looks off by a factor of four compared with the real number of bad pixels, and should be checked. Tests should start the live view, open the window with CorrectionFrames set, run dark and then auto correction, and wait for each completion message while the status is back at Acquiring. They should check that new frames come in with the dark level lowered and the hot pixels gone. They should also check that the bad-pixel message reports the right count, and that repeated single-frame and start/stop cycles keep succeeding.